The feature guide panel in the layout dock panes reads and writes field sort settings using FieldSortInfo names such as CaseInsensitiveAscend and CaseSensitiveDescend. It also checks for ConnectionStatus.BrokenNoPath. These names probably don't match the members the enums actually define, so the panel likely fails to build or falls out of step with the other sort panels. The panel should use the real four sort values and the real broken-connection state. Each ascending/descending and case-sensitive choice should then survive a load-and-commit round trip, and a layer with a broken source should still be refused.

When the panel loads, it sorts `guideSortItems` by `order`. It then splits each item's `FieldSortInfo` into two flags, ascending and case-sensitive, to build a `FeatureGuideSortFieldItem`. On commit it does the reverse: an if/else-if chain over `item.Ascending` and `item.IsCaseSensitive` picks one of four values for `ctf.SortInfo`, and `ctf.SortOrder = order++` records the position. Two validity checks return false when the feature layer is null or its `ConnectionStatus` equals `BrokenNoPath`. The logic itself is sound. The trouble is the identifiers, which don't line up with the names the sibling panels and the report ribbon are moving to: `Asc`, `AscCase`, `Desc`, `DescCase`.

I'm renaming in place rather than adding aliases to the enum. Aliases would keep two vocabularies alive, and the comparisons could drift between panels. The mapping stays the same. Ascending means `Asc` or `AscCase`. Case-sensitive means `AscCase` or `DescCase`. The four branches on commit map one-to-one back to those values, so load and commit stay inverse of each other. One report file still returns `FieldSortInfo.Ascending` and `Descending`. That needs a separate look, but I'm leaving it alone here.

For the connection check I'm switching to `ConnectionStatus.Broken` in both places where the panel validates the layer. I still need to confirm that `Broken` covers the case the old check meant to catch. If the enum distinguishes other broken states, a plain equality test could let some broken layers through. I also need to check whether other members of `ConnectionStatus` should be refused too. I'm not widening the condition without knowing that.

A test should pin down the round trip for all four combinations of ascending and case sensitivity. Each combination should commit to the expected `FieldSortInfo` and read back into the same pair of flags, and sort order should be preserved. A second test should show that a layer whose connection status is `Broken` makes both validity checks return false. It should also show that a healthy layer passes the second check, which returns true once the null and broken checks pass.